Several internal helper wrappers in the EcmaScript.NET namespace have names that do not describe what they do. One called EnterScope just collects arguments. Others carry a stray "2" suffix, such as GetEnumeration2, OnDebuggerStatement2, OnLineChange2 and OnExceptionThrown2. Anyone reading the callers has to open each helper to find out what it really does. The wanted outcome is that each of these helpers is named for what it does, every caller still builds, and runtime behaviour does not change at all. The reason is that the code is hard to read and maintain as it stands.

Each helper here is a thin wrapper marked NoInlining. The one named EnterScope takes first, second, start and count, then returns CollectArguments with the same arguments. It does not enter any scope, so the name misleads anyone reading a call site. GetEnumeration2 casts its source to Enumeration.EnumerationSource and calls GetEnumeration on it with the context and the enumValues flag. The three debugger helpers each cast the frame to DebugFrame and forward to OnDebuggerStatement, OnLineChange or OnExceptionThrown. The "2" suffix carries no meaning. For the debugger helpers, reusing the DebugFrame method names would read as if they were members of the frame, so a "Notify" prefix separates the static forwarder from the instance callback.

I am only renaming. The signatures, the casts, the NoInlining attribute and the bodies stay exactly as they are, so behaviour cannot change. I am not merging the wrappers into their callers or removing the NoInlining attribute. That would be a bigger change, and whatever depends on these being separate frames probably still needs a look before anyone touches it. One thing to check is whether GetEnumeration as a static name clashes with any other member of this type. Within this file the unchanged context shows no overload with the same parameters.

The remaining work is to update every call site of these internal helpers, most likely in the interpreter and the code that emits debugger hooks. Related files are already getting the same kind of readable renames. A full build is the main check. Beyond that, a test should run a script that uses for-in enumeration and a debugger statement, with a DebugFrame attached. It should confirm that line-change, debugger-statement and exception notifications still reach the frame.